In PopulationEmpire's BuildSimulationObject, a local boolean named only `flag` records whether any political trait descriptor was added. It gates the call to Refresh. The name says nothing about its purpose, so readers have to trace the loop to learn it. Rename it to say what it tracks, with no change in behaviour.

In BuildSimulationObject, the local `flag` starts false. It turns true inside the loop over PopulationPoliticalTraitDefinitions only when a trait's Descriptor is non-null and gets added through AddDescriptor(…, false). After the loop, `if (flag)` decides whether Refresh(true) runs. There is already a comment above the declaration explaining this. A comment like that is a sign the name itself should carry the meaning. I'm renaming the variable to `addedTraitDescriptor`, which states exactly what it records. I'm not restructuring the logic, for example by calling Refresh unconditionally, because the existing comment says Refresh should run only when the descriptors actually changed.

This is a pure rename of a method-local variable, so nothing outside the method is touched. The null-descriptor and null-definitions-array paths still leave it false and still log their warnings. No behaviour changes, so no new test is needed. Existing coverage of population setup should pass unchanged. The comment stays, since it still reads correctly.